The page code in MobileDesigner still asks the shared editing layer for the project's temp path and "art node", checks for a replace operation, and reports a page read failure using older, scattered command, operation and exception codes. The other MobileDesigner screens now ask the shared layer for the project root path and project name through one set of project codes. This file should do the same: look up the project, recognise replace runs, and report a failed page read the same way, so the designer builds and behaves consistently.

In this file, one block gets a temp path and an art node from `ModuleProject.moduleCommand`. It continues if either string is non-empty. The search routine saves the page with `SavePageData(fullPath)` only when `info.Operation` matches the replace value of `SEARCH_AND_REPLACE_PROPERTY`. When `searchPara` is null, a failed read shows a message box that appends an `EXCEPTION_CODE` member in parentheses. The other screens already use `PARAM_CODE_PROJECT.GetRootProjectPath` and `GetProjectName` for project lookups, and `SEARCH_AND_REPLACE_OPERATION.Search`/`Replace` when they fill `infoStruct.Operation`. So this file is probably the one left on the older names, and it may no longer compile once those names go.

I will use the same codes the sibling files use and not add a local mapping. The `moduleCommand` integer has to mean the same thing everywhere. In particular, the caller now sets `Operation` from `SEARCH_AND_REPLACE_OPERATION`, so a replace check against any other enum could silently stop saving replaced pages. The root path and project name take the place of the temp path and art node. The existing OR condition stays as it is, so either value being set is still enough. For the read failure I will use `EXCEPTION_CODE.OpenPage`. Because the enum is concatenated into the string, the code text in the message will probably change to that member's name.

Tests should check three things. The project branch runs when only the path or only the name comes back. A replace run calls `SavePageData` and a search-only run does not. A failed read with null `searchPara` still shows `MSG_READ_ERROR_PAGE` with the code appended. Any remaining uses of the old names elsewhere still need a look.